Validation breaks in several common setups. A field whose validated property currently holds null (such as an unselected choice) throws instead of simply failing "required". A field with validators but no behavior attached crashes when it is validated, and so does one that is not a Control while its behavior asks for a border indicator. With a Panel as message host, every failed validation stacks another copy of the errors. Validation should fail cleanly on null values. Fields without a behavior should only update their message hosts. Non-Control elements should just skip the border. A Panel host should show only the current errors.

Today GetValueText reads a named property by reflection and calls ToString on the result directly. When the property exists but holds null, that throws. The doc comment even states it. The intended meaning is plainly "no value", which is already what a missing property yields. So I will only convert non-null results and leave the value null otherwise. A required validator should then probably treat it as empty and fail. I still need to confirm that against the validator code.

OnValidate reads the behavior attached property in four places: setting the invalid border, setting the tooltip, and restoring each. None of these checks for null, so any element with validators but no behavior throws on its first validation. I could force every element to carry a default behavior. But the simpler contract is that without a behavior only the message hosts change. So I guard each of the four branches on Behavior != null. The border branches also cast the element to Control without checking. A TextBlock with BorderIndicador set would hit a null reference through the as-cast. I will require element is Control there and simply skip the border otherwise. The tooltip branch does not need that check. The place that saves the original border and thickness when a behavior is attached does the same cast, so it needs the same Control guard. Otherwise the save step fails before validation ever runs.

For message hosts, a Border already replaces its single Child with a new stack, but a Panel keeps adding children. Repeated failures therefore pile up duplicate error stacks. I will clear the Panel's children before adding the new stack, so both host kinds behave alike. This assumes the Panel is dedicated to messages. That matches how the error host is used, and the comment should say so.

In the tooltip stack built from the error list, each TextBlock sets its Foreground from InvalidDefaultForegroundTooptip. I will drop that explicit foreground so the lines take the tooltip's own text color. The rest of the tooltip text block stays the same, including the error text and margins.

Tests should pin down several things. A property that exists but holds null, such as a string on a ComboBox subclass, must make a required validator fail rather than throw. Typing another invalid value and refocusing must leave exactly one copy of each error message in a Panel host. Adding a TextBox with validators but no behavior, alongside a TextBlock with a behavior, must not produce an unhandled error. Group validation must return false, and the TextBlock must still get the error tooltip while being left without a border.